When an Art-Net node connects or changes state, the node list in the configuration view can sometimes show the same node twice. Each connected node should appear only once. A repeated notification for a node that is already listed should just refresh its entry.

Today m_server_ArtnetNodeChange runs on whatever thread the server raises the event from. For a connected node it searches m_nodes for a view model whose Model matches. If it finds one it calls onUpdated, and otherwise it calls addNode. The existing comment already admits the problem: addNode probably marshals the insertion to the UI thread. That means a second notification can arrive before the first add has run, find nothing in m_nodes, and queue a second add for the same node. This is a classic check-then-act race across threads.

My fix is to move the whole lookup-and-add into a DispatcherHelper.CheckBeginInvokeOnUI callback, the same helper this code style already uses. The UI thread then processes notifications in order, and each lookup sees any add queued before it. I chose this over locking m_nodes because the collection is bound to the UI and is really owned by that thread. The early return inside the lambda still skips addNode. The disconnected branch I leave as it is. A test should fire two connect notifications for the same node in quick succession and check that m_nodes ends up with one entry.